Pressing the add-friend button more than once attaches the result handler again on every press, so each add-friend result runs that handler several times. Handling should happen once per result however many clicks there are, and it should stop once the panel is destroyed.

Right now OnAddFriendClick subscribes FriendsManager_AddFriend_Event to friendsManager.AddFriend_Event and never unsubscribes. C# multicast delegates happily hold duplicate entries. After three clicks, every AddFriend_Event raise calls the handler three times, so any UI feedback or state change in it repeats. Nothing detaches the handler when this component is destroyed either. The friends manager lives on GameRoot's player, so it probably outlives the panel and keeps calling into a dead MonoBehaviour.

I could subscribe once in Awake or OnEnable. But the click path is where the subscription happens today, and I want the smallest change. Doing "-=" right before "+=" is a no-op when nothing is attached and otherwise leaves exactly one entry. I also add OnDestroy to unsubscribe. One edge case: GameRoot.instance or gamePlayer may already be gone during scene teardown, which probably needs a look. A test should click several times, raise the event once, and expect exactly one handler call. It should also confirm no call reaches the handler after destroy.